Our menu theming is spread across older helpers: a WinXPStyle class for applying and removing the XP look, and MenuColors for default colours. Parts of the forms code also still import LocalUpdate.Windows.Forms. I want WorkTracer's menus to take their XP theme and default colours from one helper of our own, with the same look as today.

When the theme is set, this menu class calls WinXPStyle.SetStyle with its FirstColor and SecondColor for ControlThemes.XP. For any other theme it calls WinXPStyle.FreeStyle. OnPopup also calls SetStyle before handing off to base.OnPopup. I want these three calls to go through a single project-owned theming helper, with one call to apply the XP theme and one to remove it. Each call keeps the same arguments and runs at the same point, so menus should look the same as before. I am not changing any control flow here.

The same move affects other files. MenuItem takes its default colours from MenuDefaults instead of MenuColors, in its fields and in GetColors, GetFirstColor and GetSecondColor. One forms file drops its LocalUpdate.Windows.Forms import. The calendar's menu field is fully qualified as System.Windows.Forms.ContextMenu, probably so it does not clash with our own ContextMenu type in WorkTracer.Windows.Forms. Any other callers of WinXPStyle or MenuColors still need checking. A test should confirm three things: the XP theme applies the item's colours, a non-XP theme removes the styling, and opening a popup reapplies the colours.